The shared vision-stitcher code no longer builds against the libraries it uses. The stitcher factories now live under a different namespace, and several helpers it calls (the image-pose writer, the diagnostics video-time reader and the raw image name parser) now return their results as out parameters, not ref. The code also has a misleading comment: it says the video time offset is start time minus end time, but the readers now give the average frame duration as the second value. The code should compile again, and the comment should match what is computed.

At the moment this file imports the factories from GarviTor.Tools.VisionStitcher.Common.Factories and passes ref arguments to helpers whose signatures now take out. Other callers are moving the same way, for example the projector's PrepareForwardForProjection. So I need to fix the usings to Stitcher.Common and Stitcher.Common.Factories. Then I switch the pose-file error message, the three GetVideoTimes arguments and the imageTime, sequenceNumber and imageType arguments of GetImageIdValues from ref to out. I am not adding shims that keep the old ref overloads, because having two calling styles for the same readers would only hide which one is authoritative.

The video-time path needs the most care. The first reader declares videoStartTime, videoEndTime and timeOffsetString with out var. The diagnostics reader runs only when that fails, and now reuses the same variables as out targets. That is legal, since they are definitely assigned after the first call. But it means the fallback no longer inherits anything from the first reader. The new handlers zero the frame duration on failure and return false, so nothing stale leaks through. The old comment about "reusing its out values by ref" has to go. The arithmetic timeOffset = videoStartTime - videoEndTime stays as it is. Only the comment changes, to say the second value is the average frame time. The name videoEndTime is now misleading, and renaming it is probably worth a follow-up.

In the image loop, out means each file's values are assigned fresh. I still need to check what GetImageIdValues writes when a name doesn't parse, so that the InputFileSuffices check still skips it. Tests should cover a fallback to the diagnostics file when the YAML is missing, the offset value in both paths, and skipping files with unknown suffixes.